The rectangle's LowerRight and UpperLeft properties return the wrong corners. LowerRight gives the same point as Min (left, bottom), and UpperLeft gives the same point as Max (right, top). Callers asking for those corners get misplaced geometry. Both should return the corners their names describe.

Right now LowerRight builds a gVertex from Left and Bottom, and UpperLeft builds one from Right and Top. The doc comments even admit that these match Min and Max. The Left/Right and Top/Bottom values themselves are fine. The fault is only in which pair each property combines, so the fix is to pair Right with Bottom and Left with Top and to rewrite both summaries to state the corner plainly. I would rather fix the getters than rename the properties to match what they return, because the names are the public contract and Min and Max already cover those two points.

Anything that relied on the old swapped values will now behave differently. Callers of LowerRight and UpperLeft probably need a look for workarounds that compensate for the swap. A test should build a rectangle with distinct left, right, top and bottom values. It should assert that LowerRight equals (Right, Bottom), that UpperLeft equals (Left, Top), and that neither equals Min or Max.